On machines whose locale uses a comma as the decimal separator, such as German, the money keypad misreads amounts. A bid typed as "3.0" is not read as 3000. Keypad entry and prefilled amounts should behave the same in every locale.

Today getInputMoney calls float.Parse on the keypad text with the current culture. The keypad always writes "." as its decimal point. Under de-DE, "." is the group separator, so "3.0" parses as 30 and becomes 30000 instead of 3000. The prefill path has the same fault in reverse. StringFormatter.formatMoney probably writes the culture's separator, so a German comma lands in the field, and dotExists misses it. I want the field to hold "." as its only decimal separator. I will parse it with InvariantCulture and swap the current NumberDecimalSeparator for "." when prefilling, rather than making the keypad emit locale characters.

In the dot-button branch I also stop forcing dotExists to true. I set it from whether inputField.text really contains "." after numberCicked runs, since that call may not always append, for example at a length limit. A test should set de-DE, type 3, dot, 5, delete, check for "3.", then add 0 and submit the auction bid.